The CAT serial code is hard to read because several names say something other than what the code does. The byte that ends every Icom CI-V frame is called `ICOM_CN`, which tells a reader nothing. The check that decides whether the Icom path runs is named as if it were only a guess. The routine called on disconnect and on a closed port is named after harmonic detection. I want clear, accurate names for these three, so the next person does not misread the framing or the connection flow. Behaviour must stay exactly the same, including every byte sent to the radio.

The class talks to radios over a serial port and has a separate binary path for Icom CI-V. Every Icom frame it builds ends with 0xFD: the frequency and mode requests, `IcomFrequencyFrame` and `IcomModeFrame`. The receive side uses the same byte in three places. It scans `icomRxBuffer` backwards for the last terminator, scans forward from index 4 for the first one, and checks that a complete frame ends with it before it is accepted. All of these refer to the constant `ICOM_CN`, a name that does not say the byte marks the end of a message. I want to rename it so the framing reads plainly, next to `ICOM_PREAMBLE` and `ICOM_PC_CONTROLLER_ADDRESS`. Its value stays 0xFD.

`IsProbablyIcomCatEngine` is the branch point for the whole Icom path. Connect, frequency set, mode set, the poll tick and the data-received handler all call it. It checks whether `ProtocolFamily()` contains a string-table entry, compared case-insensitively, and may have further checks after that. The "Probably" in the name suggests a guess, but every caller treats the result as the decision. A short name that states the question fits better. I am only changing the name, not the test inside it.

`ResetIcomHarmonicDetectionUnlocked` is called from disconnect and from the poll handler when the port is null or closed. At both call sites it acts as "clear whatever tracks the live link". The new name should reflect that role, not the one piece of detection its old name points to. I still need to read its body to confirm that "link watch" honestly covers what it clears. If it only touches harmonic-detection state, the name should say so. The "Unlocked" suffix probably meant the routine takes no lock itself. Before dropping that hint, I will check that neither call site depends on it being run under `txLock`. If one does, I will keep that fact in a comment rather than in the name.

The other option would be to keep the old names and add comments. I prefer renaming because the constant appears in eight places and the predicate in six. A comment at the declaration would not help someone reading a call site.

These members have no access modifier, so they are private. References should therefore all be in this class. If the class is declared partial, I will search the other parts as well, and I will look for any reflection or string-based lookups, although that seems unlikely. The compiler catches any reference I miss, so a clean build is the main check.

Nothing at runtime should change, and the tests should hold that in place. `IcomFrequencyFrame` and `IcomModeFrame` must produce the same byte arrays as before for a fixed address and input, ending in 0xFD. For the frequency frame that byte sits at index 10. The poll requests must still send six-byte frames with command 0x03 or 0x04. Parsing should still split a buffer holding one frame plus a partial one at the first terminator from index 4, and keep the partial frame buffered for the next read. It should still reject a frame that has the preamble but does not end in 0xFD. The Icom branch should still be chosen for the same protocol family values.